The options backing field of the language component is named `fOptions`, which breaks the project's `F` prefix convention and gets in the way of the ongoing cleanup. Every reference should use the conventionally named field. Option behaviour, including clearing the dialog and system lists in the designer, must stay exactly as it is.

SetOptions compares the incoming value with `fOptions` and stores it when it differs. If loUseExtCommonStrings is set and the component is in csDesigning, it then clears FDlgsCaptions and FSystem. The field is also read in the text lookups (GetTextFromByIndex and the search that checks loUseExtCommonStrings and loUseExtUDStrings), reset to zero in the constructor, and returned by the Options getter. I am renaming it to `FOptions` everywhere in one pass. A partial rename will not compile, so any use I miss shows up right away. I could have added an alias property, but that would leave two names for one field. None of the conditions or bitmask tests change.

Other cleanup is probably going into the same sweep, such as removing stale explicit interface forwarders and moving LoadFromStream. I still need to check that no other code reaches `fOptions` through reflection or by its string name. A test should set loUseExtCommonStrings in design state and check that both lists are cleared. It should also confirm that setting the same value twice does nothing and that a lookup without a dispatcher returns "".